Room types are referred to in several different ways across the client: an ITEM_ROOM_TYPE enum in some places, ItemSlotType.Backpack or RoomType.Backpack/Equip in others. The main bag in EquipModel should be identified the same way as everywhere else, from one shared source.

EquipModel looks for the main bag in two places. OnBagInit runs once, only when a BagEvent is a reset of the main bag, then unregisters itself and sends bag equipment that passes CheckUseItem off to be dressed. The other site fetches the bag room through BagModel.GetRoom. Both compare against or cast ITEM_ROOM_TYPE.BAG to int. Meanwhile BagModel builds its rooms from the ModelConst.Room_Type_* values, and QuickUseControl and WndFormation are moving from RoomType and ItemSlotType to those same constants. If EquipModel keeps the old enum, there is a second definition of "main bag" that could drift from the room keys BagModel actually registers.

I'll use ModelConst.Room_Type_Bag in both EquipModel sites and keep the int cast so the comparison with be.roomType and the GetRoom(int) call stay as they are. I'm not adding a local alias, since the point is a single source. I should check that Room_Type_Bag has the same value as the old BAG entry, or the reset check would quietly stop firing. A test should confirm that a bag reset event still triggers the one-shot auto-equip and that the bag room lookup is not null.